The blocking API methods, such as GetScheduleEntriesByParentIdDetails, its ById and Count forms, and the matching calls in the time entry audit, service ticket, configuration type and service board APIs, accept an operationIndex argument but quietly ignore it. Whatever a caller passes, the request behaves as if the default were used, so the blocking calls cannot be pointed at the intended operation the way the HTTP-info calls can. A value passed to the blocking methods should take effect exactly as it does when passed to the WithHttpInfo methods.

Each blocking wrapper, for example GetScheduleEntriesByParentIdDetails, takes parentId, clientId, the filter and paging options and an operationIndex, then calls its WithHttpInfo counterpart and returns only Data. The call passes everything through pageId and stops there, so operationIndex never reaches the method that builds the request. The call compiles without it, so the WithHttpInfo variant probably declares operationIndex as an optional parameter with a default, and that default is what every blocking call uses. A caller who passes a non-default value gets no error and no effect.

The fix is to pass operationIndex as the last argument in each wrapper's call. I considered removing the parameter from the wrappers instead, but that would break the public signature, and the WithHttpInfo form already accepts the value, so forwarding is the obvious choice. The same omission appears in the list, ById and Count wrappers of this file and in the time entry audit, service ticket, configuration type and service board APIs, so I fix all of them together. The async wrappers probably share the pattern and still need a look. Any wrapper I miss will keep compiling, because the parameter is optional, so the compiler will not catch it.

A test should call a blocking wrapper with a non-default operationIndex against a stubbed client and check that the request shows that index, then call it with no index and check that the default still applies. It should also confirm that the other arguments still arrive in the same positions, since operationIndex is appended after pageId.